The product catalog does not show the stock the bridge reports. The list rows carry the product code in a column called code, but the merge looks for a member named codigo, so the stock never lands on any row. A row with no code should also not break the merge. When a new product is saved, the value stored as its unit name should be the default unit name for its type, not a SAT key.

When the bridge answers, I deserialize a code-to-stock dictionary and walk the list as dynamic rows, reading codigo from each one. The list's code column is named code, so that lookup fails at runtime and no row gets its existencia. There is a second problem: when the code is null, calling ToString on it throws instead of yielding the empty key the comment promises. I will read code and turn it into a string with Convert.ToString, which gives an empty string for null. That way an empty key only matches if the bridge sends an empty code, and rows whose code has no entry keep their database value. I am not adding a typed model for the rows. The list stays dynamic, and this only corrects the member it reads.

In the insert path, claveunidad falls back to a type-based default when nothing was captured. The argument after it is the product's unit name, which also comes from the type. Today that slot is filled from DefaultClaveSat, and the comment wrongly calls it a SAT key. I will call the rules' ClaveUnidadPorOmision and UnidadPorOmision and fix the comment. The rules class probably needs a look so I know those names exist there. A test should check that a row whose code matches a bridge key gets its stock, and that a row with a null code neither throws nor picks up stock unless the bridge sends an empty code.